The test helper Mark in JobTests opens the printer's .out file itself, with its own FileStream and a GB2312 StreamReader. This duplicates the file-reading logic already in Station. Station's reader should accept an encoding, so Mark can reuse it instead of keeping a second copy.

Mark builds the path Dir + "/" + printer + ".out" itself. It opens the file with FileShare.ReadWrite, which lets it read while the printer driver probably still has the file open, and reads it all as GB2312. It then takes the T_MARK line of the last label for the code with a regex. Station.Printed does almost the same work through Read, but Read's StreamReader has no encoding argument, so the labels' Chinese text would not come out right. That gap is why Mark has its own copy.

Rather than add a second GB2312-specific method to Station, I give Printed and Read an optional Encoding. When it is null I fall back to UTF-8. That keeps existing callers on UTF-8 while Mark passes GB2312. Mark then shrinks to a call to Printed plus the same regex, and the System.IO import in JobTests can go. Existing tests that check Mark's output, along with the plain Printed callers, should still pass unchanged.